Message parsing in the application layer mishandles several inputs. Bulletins whose type is written in Cyrillic as "ВВ" are not recognised as WW warnings, and a Cyrillic "СВ" type is left in Cyrillic instead of becoming the Latin "CB". UniMAS keys shorter than ten characters make address extraction throw instead of giving a shorter address. A date-format failure loses the partly built message, and each record split from a summary bulletin gets its type from the whole bulletin rather than from its own text. Parsing should also rely only on this project's own settings and logic.

The type dispatch already accepts the Cyrillic "ВО" next to "WO", but nothing handles "ВВ". A bulletin typed in Russian as "ВВ" falls past the WW/VV branch in the dispatch switch, and in the type normalisation, where "ВО" becomes "WO", "ВВ" stays as it is. I will add "ВВ" beside "WW" in the switch and map it to "WW" in the normalisation, following the "ВО" pattern. Downstream code then only has to deal with the Latin form.

The CB case has a plain slip. Both "CB" and the Cyrillic "СВ" are matched, but the assignment writes the Cyrillic "СВ" back, so every Latin CB bulletin turns into a Cyrillic type. The point of that switch is to reduce variants to one canonical Latin code, so the assignment should be "CB".

Address extraction uses message.Key.Substring(6, Math.Min(4, message.Key.Length)). For a normal key such as "FAGC62ENMH010200" that gives "ENMH". But the length cap is measured from the start of the key, not from index 6. Any key shorter than ten characters asks for more characters than exist after index 6, and Substring throws. The cap has to be Key.Length - 6, so a key of six to nine characters gives a shorter address. The same expression appears four times: the address in the custom-message path, the address in the GAMET-style path, and both GametShortAddress builders. I will fix all four the same way and update the comment that says short keys throw. Keys shorter than six characters are a separate case that still needs a look.

When the validity dates cannot be parsed, the code throws MsgParsingException with only a text and the inner exception. By then msg is already built. Passing msg along lets callers report which bulletin failed. I will probably need the exception overload that accepts the message; that should be checked where the exception is defined. The order check that follows still runs before ValidFrom and ValidTo are copied onto msg, and I am not changing that here.

In summary disassembly, each part s is turned into its own UniMAS message, but DetectType gets messageWithHeader, the whole bulletin. Each part should be typed from its own text, so the call will use s. Outside this file, the project's own MessageParser is used instead of Meteo.Domain.Logic.ProcessServices.MessageParser. The Meteorologist.Logic import goes away. Settings now comes from Meteo.Application.Properties, an internal Settings class that holds Use2400InWgWbWarning. Nearby, GametParser's FIR check is tightened to Count <= firIndex + 1, so a FIR line with no region name throws "Не указан район." instead of failing further on.

Tests should feed whole WMO frames through MessageProcessor into ProcessMessage. A METAR summary with disassembly on should give one SA record per aerodrome, in order "UUWW", "UUDD", with the send time taken from the heading. Data rows for FC, WS, FA (GAMET) and CB bulletins should pin down type, address and validity hours. The CB row in particular must come out with a Latin "CB". I would also add cases for a "ВВ" bulletin reaching WW handling, and for a key of fewer than ten characters that now gives a truncated address instead of throwing. The decoding tests for WAREP and GAMET text check that nothing regresses through the shared parser.